The location services ignore the timeout passed to TryGetLocation, so a caller can't bound how long a fix takes. When the device has no location they also mishandle the empty result. The timeout should be honoured, and a missing fix should come back as Location.Unknown.

Right now TryGetLocation builds a GeolocationRequest from _accuracy only, and the doc comment even admits the timeout argument is dropped. Then it treats whatever Geolocation.GetLocationAsync returns as a real reading: it stamps LastLocationUpdateTime and caches the result, even when the result is null because there is no fix. The fix is to pass TimeSpan.FromMilliseconds(timeout) into the request alongside the accuracy. When the call gives null, I return Location.Unknown straight away, before the timestamp and cache, so a failed fetch never looks like a fresh update. I also reword the summary. EssentialsLocationService has the same body and needs the identical change.

The test loops over both services. It should set the fake position inside the loop, since each pass now clears it. It should assert that the host's LastRequest.Timeout equals one second for a 1000 ms call. Then it sets the position to null and checks that the result is Undefined.